The main-scene tool tests each carry private copies of the same helpers, also copied into the other main-scene and battle test classes. These helpers enter the main scene past the intro and tutorial panel, give and count cash items, read localized strings and item lists, answer the message layer, wait for a condition, and check labels and active objects. The copies have already drifted slightly, so a fix in one place does not reach the others. I want one shared definition used by every game test. The tool tests should keep only the helpers that belong to them alone.

Today the tool test class defines its own EnterMain, Give, Count, Text, Item, Items, Active, Label, Answer and Until. These are the same as, or nearly the same as, members in the main-scene tests and the battle tests. EnterMain launches the game and taps past the intro start button and the tutorial panel's close button. It clears the errors logged by the intro's Invoke of a missing method and returns the main controller. The rest are thin wrappers over csCashItemInfoManager, csGameInfoController, LO and GameObject.Find. None of them depend on anything specific to the tool tests, so they belong in the GameTest base class that all these fixtures already derive from.

Another option is a separate static helper class. But Answer and EnterMain call Tap and Launch, which the test base already supplies, so putting the helpers on GameTest as protected members keeps those calls simple. The ones that touch no instance state, such as Give, Count, Text, Item, Items, Until, Active and Label, can stay static. EnterMain and Answer are instance methods. In the main-scene tests Answer was static, so a shared instance version only works if every caller there is an instance method. I still need to check that.

The copies have drifted, and I have to pick one. The main-scene tests' Answer calls Program.Tap and runs an extra Engine.Frame before asserting that the layer is gone. The tool tests' version uses Tap and checks at once. I'll move the tool tests' form into the base class. The main-scene tests that switch to it need a look, to be sure the layer really closes within Tap. The battle tests' Until was an instance method with a slightly different comment, but the body is the same, so the static form works there. The main-scene EnterMain returned through its own MainController helper. That helper can stay where it is for that class's other uses.

What stays in the tool test class is GiveStones, which builds a magic-stone entry from the XML info the way the magic box does, and BoxPool, which counts the entries in the box's random pool. Those are specific to these tests. The inventory summary between them also stays. The base class now needs System.Collections.Generic for the Dictionary return type of Item.

No behaviour should change, so the existing facts are the check. The tool tests, main-scene tests and battle tests should compile against the shared members and keep their assertions. That includes Assert.Empty(Engine.Errors) after entering the main scene and the Until-driven battle flows. If any main-scene test relied on the extra frame in its old Answer, it would show up there.